When a player has already started bearing off and one of their chips is then hit, the game still lets them bear off even though that chip is back on the bar or outside home. Bearing off should only be allowed again once every chip of that side is back in its home board.

The existing test covers bearing off: Red, with its chips home, removes one with a 5 and the count on point 0 is then 1. What goes wrong is the case where a side is already allowed to bear off and then gets hit. I suspect the "may bear off" state, probably the `_showRedExit` flag or the check behind it, is worked out once and not looked at again when a chip goes to the bar or re-enters far from home. The fix is to decide whether a side may bear off from where its chips actually are at the moment of the move, and to refresh the exit flags whenever a hit or a re-entry changes that.

The test should replay the whole sequence. Red has 13 on point 2 and 1 on point 3. Blue enters from index 26 with a 3 and hits. Red enters from 27 with the 5, then tries to bear off from point 2 with the 2, and point 2 must still hold 13. After that the straggler is cleared from point 20 and a chip on 7 moves in with the 2, and `_showRedExit` must be true again, so the permission comes back as soon as the side is all home.